In GameManager, CheckCollisionBowl and CheckCollisionDoughBowl contain the same collision-handling loop, copied almost line for line. The two differ only in the element type of the list. Any fix to how a collision is matched, or to when the selected object is deleted, has to be made twice and can drift apart. I want that logic kept in one place, with both entry points behaving exactly as they do now.

Today both methods work the same way. They return StuffItems.None when m_SelectObj or m_CollisionObj is null. They walk the list, skipping null entries and any whose gameObject is not m_CollisionObj. On the first match they call that element's Collision(m_SelectObj). If the result is not None they call DeleteSelectObj("success"). Then they return the result, even if it is None. The body is duplicated only because Bowl and DoughBowl are separate types, probably with no shared interface that declares Collision. I'd rather not add a base class or interface to those other types for this. So I'll write a private generic helper constrained to Component and pass it a Func<T, StuffItems> lambda. Each protected method becomes a one-liner.

The Component constraint keeps .gameObject and Unity's null check usable on list[i]. The lambda reads m_SelectObj when it is invoked, which happens after the null guards, so the order of operations stays the same. Tests should pin several cases for both list types. Null fields give None. A non-matching or null entry is skipped. The first match returns its result, and it triggers deletion only when that result is not None.